GetEncryption reports "N/A" for any BitLocker volume whose encryption method is not method 1, such as XTS-AES 256, even when that volume is encrypted and unlocked. Volumes using these other methods should get the same N, U or L status as method 1 volumes, judged by their protection status, so that encrypted drives are reported correctly.

Right now GetEncryption returns "N" when the method is 0 and "O" when it is uint.MaxValue. It reads ProtectionStatus only when the method is exactly 1, under a constant named Aes256WithDiff. Any other method value skips the switch, falls through to the next matching volume and ends at N/A. So an XTS-AES volume is reported as N/A whatever its protection state. The constant's name is also wrong, because value 1 is AES-128 with diffuser. I'm renaming it Aes128WithDiff and widening the test to em >= Aes128WithDiff. That way every encrypting method (AES with or without diffuser, hardware, XTS-AES) reaches the protection switch, and I don't have to list each value. The 0 and max checks run first, so they still win.

A protection status outside 0 to 2 still falls through to N/A. The summary and inline comments need wording about protection status rather than method. In the test, volume H is changed to method 7 with status 1 and should expect "U". Volume I, with status 7, pins the N/A fallback. I'm also wrapping the PnP driver searcher and its result collection in using blocks.